The video page in the app's views misbehaves once it has handled more than one ad or has been set up more than once. When an ad's values are read from a "Muvi" ad server, URLs from a previous ad can carry over into the next one if the new lookup does not set them. Each ad fetch also leaves its HTTP objects open. Re-running the player setup makes the status handler fire several times per update. Each midroll or preroll ad should start from clean URL state, fetches should release their resources, and the status handler should run once per update.

For each midroll and preroll ad detail, the code now goes straight into the `ad_server_type == "Muvi"` branch. There it builds a Uri from `ad_tag_url`, creates a new HttpClient, awaits GetAsync, and reads the body as a string for XDocument.Parse. Neither the client nor the response is ever disposed. `ad_source_url` and `ads_redirect_url` are shared fields, and nothing resets them before each ad is handled. If a lookup fails to assign them, or a later branch only sets one of them, the old value from the earlier ad stays. Separately, wherever the player source is set to `original_source`, `VideoUpdateStatus` is added to `videoPlayer.UpdateStatus` with `+=`. That happens in both the ad-playback path and the no-ads `else` path. Any repeat through these paths stacks another copy of the handler.

I'll clear both URL fields to empty strings at the top of each midroll and preroll iteration, before the server-type check. I'll wrap the HttpClient and the response in using blocks that only read the body into a local string. XML parsing then happens after the blocks close, so disposal does not hide the content. A shared static HttpClient would be the more idiomatic choice. But it means a new field and a wider change, and disposing per call is enough for this low-volume ad fetch. For the handler, I'll unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so the first run is unaffected and repeat runs stay at one subscription. I'll add a "subscribed" boolean only if the `-=` approach turns out not to hold.

Tests should check three things. Handling two ads in a row, where the second lookup yields nothing, leaves both URL fields empty. Running the setup twice calls `VideoUpdateStatus` once per status tick. The parsed source URL is unchanged compared with the old behaviour.